Some string fields in the shared data classes are left null when an object is created. These are the client OID on the connection info object and a user's email and phone. Code that reads, compares or serializes these fields can then fail or behave oddly. New objects should start with empty strings in these fields instead of null.

Right now m_strClientOID, m_strEmail and m_strPhone are declared without initializers, so a freshly constructed object holds null for each. Anything that calls a string method on them, concatenates them into a display or request, or serializes them may throw or emit a null. This is probably the case for users who never entered an email or phone, and for a connection that has not yet been assigned a client OID. Giving each field an empty-string initializer fixes this at the source without guarding every caller. It is also consistent with how the same class already initializes m_regInfo inline. Other string fields, such as m_strIPAddress and m_strPassword, are still left null. I'm not touching them here, but they may deserve the same treatment later.

One edge case is that User.Copy goes through ObjectCopier.DeepCopy, and a deserialized copy may not run field initializers. I still need to look at whether copies keep the empty values. Code elsewhere that checks these fields against null to mean "unset" also needs a look, since that check will no longer fire. A test should construct each object and assert the three fields equal "", and should also check the same thing on a Copy() of a User.